Several IDE test classes each carry their own private copy of the same recursive walk that lists every control inside a form or dialog, at any depth. This file also wraps the reflection-based designer field lookup from the shared ViewHost helper in a one-line private forwarder. The copies can drift apart, and each new test class is tempted to paste the walk again. The control walk should live once in the shared test helpers, next to the field lookup. Every IDE test should use that one version directly, and the tests should behave exactly as they do now.

Right now this test class defines a private Descendants that does a depth-first, parent-before-children walk over control.Controls. It is used to find the open-file dialog (IsOpenFileDialog) and to fill in its path combo box and click Open. The class also defines a private Field<T> that only calls ViewHost.Field<T>. The Click helper and most scenarios, such as quick find and replace, the bookmark window, theme items, preferences and the purchase dialog, go through that wrapper. StartTests and at least two other IDE test classes carry the same Descendants body word for word.

Nothing is broken. The problem is duplication. Four identical recursive iterators invite drift, for example someone adding a visibility filter to one copy and not the others. The Field wrapper adds a layer that hides where the real lookup lives. ViewHost in Mireto.DP.Tests.Controls is already the shared home for designer field access, so it is the natural place for the control walk too. I will add a public static Descendants there with the same body, which needs System.Collections.Generic in that file.

I could instead keep a local private Descendants that forwards to ViewHost, as Field does now. That would keep the call sites short but keep the clutter I am trying to remove. It would also let unqualified calls quietly bind to a local copy in any class where I forget to delete it. Deleting every private copy and qualifying each call as ViewHost.Descendants or ViewHost.Field means the compiler points out any call site I missed. For the same reason I am dropping the Field wrapper here rather than moving it. It has no behaviour of its own, and calling ViewHost.Field directly reads the same in every class.

Behaviour must not change. The shared version has to keep the same order, each child before its own children and siblings in Controls order. Some callers depend on that order with First, for example the first drop-down ComboBox and the first button whose text without "&" is "Open". Another caller uses Single, which depends on the set of controls found rather than their order. The walk is lazy, so IsOpenFileDialog's Any still stops early. That matters little, but it stays the same. This file already calls ViewHost, so it probably has the using it needs. StartTests probably does not, and needs using Mireto.DP.Tests.Controls. List<Control> is still used here, so the System.Collections.Generic import stays.

Other call sites need the same treatment: StartTests' view check, the debugger-style test that opens EditorConfig.xml and reports error dialog text, and the file-dialog answerer that accepts either Open or Save. Each loses its private copy and qualifies its calls. While building, I will also clear an unused local in a Core test. There, the result of RunTests.Run() is assigned to a messages variable that is never read, and the call alone is enough.

No new test is needed, because the behaviour stays the same. What pins this down is that the whole IDE suite still compiles with no leftover unqualified Descendants or Field calls, and that the scenarios still pass unchanged. Those scenarios are the open-file dialog automation, find and replace through cmbFind, cmbReplace and btnReplace, bookmark deletion, theme toggling, and the preference dialogs. They exercise both the walk and the field lookup, so a wrong order or a missed field would show up there.